The simulated device never answers the login, so the game's Lua entry point never runs on its own. Every test has to fake the login by sending the login-success message to the device bridge. A purchase also never gets a reply: Lua learns that checkout was entered, but its recharge callback never fires, so a payment stays pending forever. The device should answer the login by itself, so the merchandise table is read and Lua's initialize runs. A refused purchase should reach Lua's recharge callback as a failure, which makes the login and purchase paths testable end to end.

Today the test helper loads the "game" scene and calls Engine.Step once before handing back the ExScript. Each test then sends "LogincSuccess" with "account" to move on. The first test checks that this message makes GetGoodsID("1") return "gold_1" and sets the logic-initialized flag. The purchase test sets operator "4", turns off localnetwork and steps 90 frames. It then buys gold_1 and steps 300 more frames. It pins the current behaviour: callback_buy_pay_sdk_enter receives the id, and callback_account_recharge is never called, so paid stays nil.

Once the simulated device answers the login itself, the faked SendMessage has to go. The helper can no longer step, because the login would then finish before a test can check the state beforehand. So the helper returns right after LoadScene. The first test asserts isLogicInitialized is false, takes one Engine.Step, and then expects the goods mapping and the flag to be set. This pins that the answer arrives within one step and not at scene load.

The purchase test should fail if the refusal is delayed or dropped. The recharge callback now records state and id together. After a single step it expects "1 gold_1", so a state of 1 is what tells Lua the payment failed. I keep the SetOperatorID message and the 90-frame warm-up as they are. Since main.lua now runs in the host, Lua probably reads the UI design size there. The host program needs a ui_base_panel with a ScreenAdapter set to 1136 by 640, activated before the Client. Its console line saying the device never answers the login becomes false and should be dropped.